When a model has no load cases, importing results for a joint fails with a null reference at the point where the load case label is written. The import should carry on and fill in the node and bar numbers, leaving the load case label unset.

After the loop, the code writes ResultsImport.LoadCaseNumber by formatting loadCase.Number and loadCase.Name. The comment already says that loadCase holds whatever case the loop visited last, and that it is still null if there were no cases. In that situation, dereferencing loadCase throws. NodeNumber, PrimaryNumber and SecondaryNumber are then never set, even though they come from jointNode and bars and do not depend on any load case.

The smallest fix is to guard only that one assignment with a null check. With no cases, LoadCaseNumber keeps whatever value it had, probably empty, and the rest of the import continues as before. I am not changing which case gets picked, since the "last visited" behaviour is not what is broken here. A test should run the import with an empty case list and check two things: nothing throws, and NodeNumber, PrimaryNumber and SecondaryNumber are filled in. A second test should check that the label is still set when at least one case exists.